The slot setter in CarUpgradeStatus rejects slots above a hard-coded 4, duplicating the sub-part slot limit kept elsewhere. If that limit changes, the two silently disagree. The check should follow the shared limit. The remaining-time getter's local is also oddly named.

Today the slot setter returns early when slot is above 4 or below 0. The comment says only slots 0 to 4 are accepted and that the array grows on demand. The literal 4 restates a rule that SubPart already expresses as MaxSlot. I'll compare against SubPart.MaxSlot rather than add another local constant, so there is one source of truth. I still need to confirm that MaxSlot is 4 and is inclusive, so that slot 4 stays accepted and slot 5 is still ignored. If it differs, behaviour changes and the comment must be updated too. A test should pin both boundaries: negative slots, slot MaxSlot and slot MaxSlot plus one. It should also pin array growth, where setting slot 3 on an empty array gives length 4.

The remaining-time getter uses a local named dullSeconds, and the name's meaning is unclear. I'll rename it to secondsLeft and leave the clamp-and-floor logic alone. A past deadline still reads 0, and 2.7 seconds reads 2.